The symbol-flags change handler no longer compiles because the persistence manager's event args were renamed and the tag property became a requestor. The favorite-refresh logic needs to follow that API so the language service builds again and favorite marks stay in sync.

The handler subscribes to _PersistenceManager.SymbolFlagsChanged and takes a GlobalSymbolFlagsChangedArgs, then skips the event when e.Tag is a SymbolItem, because a change made through SymbolItem.IsFavorite has already raised its own notification. Otherwise it walks the SymbolItems in DisplayedItems and calls RefreshFavorite on each. The event's argument type is now SymbolFlagsChangedArgs, and the object that started the change is exposed as Requestor, not Tag. That leaves the handler's signature and its tag check out of step with the event.

The smallest fix is to change the parameter type and test e.Requestor the same way, so the behaviour stays as it is. I should probably confirm that the callers which set IsFavorite pass the SymbolItem as the requestor, or the early return never fires and items refresh twice. The comment still says "tag", so I'll reword it. A test should check that a flag change requested by a SymbolItem leaves the other items alone and that any other change refreshes every displayed item.